Several full-view tests begin with the same setup. Each one browses a fresh folder of pictures, selects the first thumbnail and double-clicks it to open the full view. The steps are repeated by hand in each test. The setup should be written once and shared so these tests stay short and don't drift apart as more are added.

Job06_StepsByButtonKeyAndWheel and SteppingStaysAtEitherEnd each open with the same three steps. They call Browse(MakeFolder(...)), set lstImages.Items(0).Selected to True, and raise OnDoubleClick on lstImages with EventArgs.Empty. Only after that do they take form.ImageForm as the frmFullView. I'll move those steps into a helper in the shared Helpers module that takes a ParamArray of names and returns the frmBrowser. Returning the browser rather than the view keeps Thumbnails(form) and form.ImageForm working in the tests unchanged. Other tests probably repeat the pattern too; they still need a look, and any that fit can move over the same way.

In the same area, MakeFolder currently sizes each bitmap as 40 plus the name's index, by 30. I'm making every picture 40 by 30. The tests should behave exactly as before: the step buttons still stop at either end, and the full view still shows the right thumbnail names.